The zoom limits in the image viewer are hardcoded in more than one place. The wheel-zoom code uses its own minimum and 40.0 as its maximum, and fit-to-view caps at 40.0 separately. These should use one shared set of limits so they cannot drift apart.

Right now the mouse-wheel zoom handler works out its own bounds. The minimum is Math.Max(0.02, GetFitZoom() * 0.25) and the maximum is a literal 40.0. The fit routine, which computes a fit factor from the view size against BaseBitmap's pixel dimensions, clamps with its own literal 40.0 as the upper bound and 0.01 as the lower. The comment there even says it wants to "keep zoom within bounds used by your clamp logic", but it only matches by copy. I'll route both sites through GetMinZoom() and GetMaxZoom() helpers so that changing a limit happens in one place. GetMinZoom should probably keep the current fit-relative minimum. GetMaxZoom takes the 40.0 ceiling.

In the fit path I keep the 0.01 floor rather than using GetMinZoom. GetMinZoom depends on GetFitZoom, and it would be odd to clamp the fit value against a quarter of itself. Its floor is also 0.02, which differs from 0.01, so sharing it would change fit behaviour for huge images. I should check whether any other spot still hardcodes 40.0 or the minimum. A test should pin down that wheel zoom still stops at the same min and max and that fit zoom never exceeds GetMaxZoom().